The IpdDataObject message classes do not compile against the current infrastructure library. The `using` lines point at classes such as RenlaNix.CConvert, RenlaNix.CIPRemoteConstants and RenlaNix.CManageBitmap as though they were namespaces. The calls into the Log.CLog logger no longer resolve reliably once the infrastructure namespace is imported. I want these files to build again against that library while keeping their encode/decode and logging behaviour exactly as it is.

Today the file imports RenlaNix.CIPRemoteConstants and RenlaNix.CConvert with plain using directives. These names are probably static helper classes rather than namespaces, since the conversion and constant members are called unqualified. A plain using of a type is a compile error, so I'll switch them to `using static`. That keeps every unqualified call site unchanged instead of prefixing each one. The data objects also need TORBETOR.IPDirector.Infrastructure.InfraLibrary. I'll place that using inside the IpdDataObject namespace so its names take precedence over the outer imports.

The catch: once that namespace is in scope, the short name `Log` in `Log.CLog.Log.AddException` and `AddError` can probably bind to something other than the top-level Log namespace. That might be a type or namespace inside the infrastructure library, or one reached through the new imports. I need to confirm which one. Either way, I'll anchor every logger call with `global::` so it always reaches the logger it reaches today. The alternative is an alias such as `using CLog = global::Log.CLog;`, which fits the file that already imports Log.CLog. Here `global::` on the handful of call sites is the smaller, clearer fix.

The same edit applies across the sibling data-object files. Behaviour must not move. The catch blocks keep logging with m_LogType, and the parse paths still set the index to the buffer length on failure. The test that matters is a clean build plus the existing round-trip tests. One of those tests should check that a truncated buffer still logs and returns the buffer length.